The client's action code reads the furniture action through older names, `VwActions`, `DesignActions` and `CollisionActions`, each with its own length. It also expects an action type and a Highrise game-entry-device payload. Neither exists on the furniture action table today, so that client code cannot compile against it. The table should expose everything the client reads.

Today FurnitureAction reads three vectors. `Vw` and `Design` are at slots 4 and 6, and `Collision` is at slot 8. Each has a Length property. The client code reaches for `VwActions`, `DesignActions`, `CollisionActions` and their lengths, and it also wants a `Type` and an `AsHighriseGameEntryDevice` accessor. No schema slot currently holds either of those two. The missing names are probably the whole reason the client's action code does not build. I'll add thin forwarding members so the plural names resolve to the existing vectors. I won't rename the vectors, because other code probably already uses `Vw`, `Design` and `Collision`. I'm following the same aliasing pattern FurnitureDescriptor uses for `IsWalkable` and `CanMove`.

For the union, I take the next free vtable slots. `Type` reads a byte at offset 10 as ItemActionType and falls back to NONE when the slot is absent. The device table comes from the `__union` at offset 12 and returns default when absent. Callers should check `Type` before calling `As…`. Any writer or builder code for this table probably needs a look so it puts data in those slots. A test should build a buffer without the new fields and check that `Type` is NONE. It should also check that each alias returns the same elements and lengths as its original accessor.